Nothing checks that every page and popup under the app's Views namespaces can be resolved from the DI container and can build its visual tree. A view left unregistered, or one whose constructor throws, only shows up when a user navigates to it. I want a test that catches these failures for all views at once.

The existing tests in this file use the "app" collection and an AppFixture that exposes a phone with a UI loop and a service provider. They cover startup content but do not cover whether each view can be constructed. I'll use reflection over the MauiProgram assembly instead of a hand-kept list, which would drift out of date. I keep concrete, non-generic types in namespaces starting with CyleVia.PortalApp.Views that derive from Page or the toolkit Popup. I leave out the Views.Base namespace, and I skip ResultView and EmailPage by name. Those two probably need runtime arguments or are registered some other way, and that still needs a look.

Resolution has to run on the UI loop through Loop.Invoke, because building a view touches UI objects. I'll call GetService rather than GetRequiredService so I can collect every null at once. The assertion then lists the names of all unresolved types. I also want a floor of at least 30 resolved views, so a namespace rename that quietly empties the query can't make the test pass with nothing checked.